Label PDF generation through FOP breaks on platforms whose directory separator is not a backslash. The command line passed to java for the label, invoice, shipping-summary and sticker PDFs should carry paths the host system understands, so these PDFs are created on every platform.

In VersandEXP, the java command line for FOP is built from Vorlage, fopxml and pdfdateiname. pdfdateiname joins AuftragsExPDFDir and the file name with a hard-coded backslash, and the other paths may carry backslashes from profile settings. On a system whose separator is "/", java gets names it can't resolve. The same argument-building pattern appears in frmMain, frmEtikett and frmVersand, so all of those call sites need the same handling, not just this one. I'll replace "\" with IO.Path.DirectorySeparatorChar across the whole argument string instead of rewriting each concatenation with Path.Combine. That is one uniform, low-risk edit per call site. On Windows it does nothing.

One edge case: the replacement covers every character of the string, so a backslash meant as part of a file name would also be converted. That is probably acceptable here, but it is worth keeping in mind. The plain "java" FileName is not affected. A test should check that on a "/" platform the arguments contain no backslashes and that the -pdf path points to AuftragsExPDFDir/Label-<AuftragsNr>.pdf. On Windows the string should be unchanged.